The command dispatcher in MesServerFunctions is harder to read than it needs to be. It stores the first '|'-separated field in a variable with an unclear name, `ws`, and casts every field to string for no reason. Make it clear that the switch dispatches on the command name, with no change in behaviour.

The method takes the four fields of the command string from cmdList. It puts them into `ws`, `funName`, `opName` and `tagValue`, each with an explicit `(string)` cast, then switches on `ws` to pick a handler such as "BarCode". The name `ws` says nothing about what the field holds. The cases it is compared against are command names, so anyone reading the switch has to work out what `ws` means. The casts make it look as if cmdList holds untyped objects. It is probably a string array from splitting the command on '|', so the casts add nothing.

I'll rename `ws` to `command` and drop the casts, leaving the other variable names and the case bodies alone. I'm not adding a wrapper type or restructuring the parsing, because this is meant as a readability change only. Removing the casts only compiles if cmdList's elements really are strings, so I need to confirm its declared type. A test should show that each existing case, "BarCode" for example, still fills `tagEvent.OpName` and the other fields exactly as before.